The point exporters set cpixml_c3d_point_number with an explicit (long) cast on PointNumber that adds nothing. This kind of noise is spread through the model classes and makes them harder to read. Tidy it up, keeping the exported output exactly the same.

In this point representation, the cpixml_c3d_point_number property gets ValueLong from PointToExport.PointNumber through an explicit (long) cast. The same pattern repeats in the other point representations, including the sphere and tree variants. PointNumber is probably an unsigned 32-bit value, which C# widens to long implicitly, so the cast is only noise. I'm dropping it here and in the sibling exporters so they stay consistent. Nearby I'm doing similar cleanup: inlining throwaway locals before a return or assignment, and removing @ prefixes from property names that have no escapes. I'm leaving the try/catch handling of UDP values and the best-effort style lookup as they are.

The one real risk is the type. If PointNumber is ulong or another type without an implicit conversion to long, the code won't compile without the cast. A build therefore confirms it. Because the conversion is value-preserving, every exported number stays the same. A regression check should export a few points with known numbers and confirm that cpixml_c3d_point_number matches, including a large point number.